The local variable that holds the localized game title in the main menu's startup and language-change handlers is named `cname`, which is unclear to readers. It should have a name that says it holds the title. Behaviour must stay exactly as it is now.

In both `Start` and `OnChangeLanguage`, the value read from `GetTextValue("MainMenu.GameTitle")` is stored in a local called `cname`. That value is then compared against "Potion Punch" to set `gameLive` and `showBanner`, and it is written into `bannerText.text`. The name does not say what the value is, so anyone reading the banner logic has to trace it back to the lookup. I'll rename it to `title` in both methods. It is a pure local rename with no change to control flow, the comparison string, or the `isVisible` guard.

I could pull the repeated lookup-and-compare into a shared helper, since both methods do the same thing. That would go beyond a naming fix, though, and would touch the behaviour that the existing comments describe, so I'm keeping the scope narrow. The variable is local in both places, so nothing outside these two methods needs to change. No new test is needed. Existing behaviour, such as the banner showing only when the title differs from "Potion Punch", should keep passing as before.